On a new machine the device serial used when syncing projects is a generated one, not the serial of the connected reader. The two can also diverge on an existing machine. When a reader is connected, or auto-reconnected at startup, the program should adopt the serial the reader reports. That way cloud project sync, licences and calibration are tied to the actual reader. The data folder may not exist yet on first start, and startup must still work then.

Right now the tests write device_serial.txt into OV_DATA_DIR by hand so the provider sees the reader's serial. That hides the real behaviour, where the provider falls back to a generated serial and nothing corrects it from the device. Both the backend's devices.connect path and the startup auto-reconnect read the firmware version but not the serial. So after connecting I also read GetDeviceSerialAsync and pass it to DeviceSerialProvider.CorrectFromDevice with the base data path, in FenrevelBackend and in MainViewModel's reconnect. I prefer this to having users or installers seed the file, because the reader is the authority. Since the data folder might not exist on a fresh machine, AppStartup creates it before the database opens. TestHost now points OV_DATA_DIR at a folder not yet made, to exercise exactly that.

For the tests, Parties.StartAsync stops seeding the serial file and calls devices.connect itself. The individual tests that connected explicitly (strip check, tasks.start) drop their own call. The projects sync test gets renamed and asserts that IDeviceSerialProvider.Serial equals Parties.Serial after start. That pins the correction from the device rather than a pre-written file. Whether CorrectFromDevice also takes care of a null or empty serial from the device is something I should check in the provider.